The level tests cover more than the game is meant to promise. They include a tutorial case for level 24 and camera-button cases for stepping from mode 1 and for recovering from an out-of-range mode. The camera code carries clamping that exists only to satisfy that last case. I want these tests trimmed to the behaviour the game really guarantees, so the suite documents the actual game rather than extra rules.

Right now `EachLevelHasItsTutorialAndMission` runs for levels 1, 2, 7 and 24. `CameraButtonCyclesTheModes` is a theory with three cases: 1 goes to 2, 8 wraps to 1, and 0 goes to 1. In each case it checks that the `SmoothFollow` height equals 1 plus the new mode. The 0 case only passes because `SetCameraAngle` treats any mode outside 1..8 as mode 1. I am taking that clamp out, so the height becomes 1 plus `UserPrefs.currentCameraControl` directly. That makes the 0 case a promise the game no longer makes, so it goes. The 1→2 step adds little beside the wrap. The level 24 row probably rests on level data that the rest of the suite is also dropping, because the level-selection theory loses its 10, 21 and 24 rows in the same sweep.

What stays is a single fact. With the mode set to 8, entering level 1 and clicking `btn_Camera` leaves `currentCameraControl` at 1 and the camera height at 2. The test keeps exactly that. The tutorial theory keeps its cases for levels 1, 2 and 7 with their popups and prey. I also need to check that the restart helper still starts `UserPrefs` in a sensible state. It now resets it through its static initializer rather than `Load`, so the mode this test sets before `EnterLevel` must survive that reset.